The freestyle menu script is hard to read in places because of clutter that does nothing. Several statements cast values to types they would convert to anyway. The radians-to-degrees factor for bar rotations appears as a bare number in many places and needs a comment to explain it. The undo and redo buttons each build their own semi-transparent white disabled colour inline. I want this cleaned up so intent is clear and shared values are defined once. Nothing the player sees should change: fades, pointer tracking, bar and buckle rotations and button colours must look exactly as they do now.

The script does the same few things in many places with more ceremony than it needs. Each scene-transition branch ends by setting the canvas group alpha to zero, written as an explicit float cast of 0. The touch and mouse branches cast the result of the camera's ScreenToWorldPoint to Vector2 before assigning it to a Vector2 local. Every place that orients a bar sprite computes Mathf.Atan2 of the difference vector and multiplies by the literal 57.29578f. That covers intact bars, broken bars, the two buckle half-bars, and the two methods that create new bars and broken bars. Only the first of these carries a comment saying what the number is. The undo and redo buttons each set their ColorBlock's disabledColor from a freshly built Color32 of white at alpha 0x80.

None of this is wrong, but all of it is noise. The casts are redundant because C# already converts an int literal to float, and Unity already converts a Vector3 to a Vector2 implicitly by dropping z. The explicit and implicit forms give the same value. The magic number is Unity's radians-to-degrees constant written out by hand, so it should be Mathf.Rad2Deg. That name explains itself, so the comment above the first occurrence can go. I will leave the (float) casts inside the 1.0 - 4*time fade expressions alone. That expression is a double, so its cast is required.

For the disabled colour, the same literal is repeated twice. I would rather point both buttons at one shared colour value, DisabledColor, than keep copying the Color32. Before relying on it I need to check that DisabledColor is already defined and in scope for this class. I also need to check that it resolves to white with alpha 128/255. If it is a Color32, the implicit conversion to Color behaves the same way the current inline literal does. If it holds some other value, the disabled undo and redo buttons would change appearance. That would go against the goal.

I considered going further. I could pull the whole angle-and-scale computation into a helper, since the Atan2-then-Quaternion.Euler pattern repeats many times. The sites differ, though. Some use Vector2 and some use Vector2_double with float casts, and they write to different lists and apply different thickness rules. A helper would be a larger, riskier change than this tidy-up calls for. Swapping the constant in place keeps every call site's behaviour obvious.

The edge cases are small, since each replacement should be value-identical. Mathf.Rad2Deg should equal the 57.29578f literal, so rotations should not shift even by a rounding step. For touchPosition, the z component is dropped whether the cast is written or not. Setting alpha to the int 0 gives 0f exactly. The Atan2 calls on Vector2_double still need their (float) casts on dif.y and dif.x, because Mathf.Atan2 takes floats. I will keep those. No other file should need to change.

A test should confirm that nothing moved. Build a small structure, then check that bar, broken-bar and buckle rotations have the same z-angles as before for known joint positions. Check that the pointer world position from a mouse or touch input is unchanged. Check that each menu transition still ends with the canvas alpha at exactly zero before the scene loads. Check that the undo and redo buttons' disabledColor matches white at half alpha.